The PQS selector and handler controls, such as the energy, trend, limit, event and demand selectors and the title handlers, are used across the PowerView2 PQS UI. Yet they sit under the Editor namespace, which implies they are editor-only. They should live in the shared PowerView2.Controls.PQS namespace, and every designer-generated reference should still compile and load in the designer.

This designer file builds MainPQSEnergySelector as a PowerView2.Controls.PQS.Editor.PQSEnergySelector, both in InitializeComponent and in the field declaration. The editor panels for trend, limit, event, demand, waveform harmonics, setup, title and CW/NCW samples do the same with their selectors and handlers. Once those classes move into PowerView2.Controls.PQS, the fully qualified Editor names no longer resolve.

The WinForms designer writes fully qualified type names. A using directive would not help, because the designer regenerates these lines. So I update the constructor call in each designer file, and the field type in those that name the old type there, to PowerView2.Controls.PQS.X. The panels themselves stay in PowerView2.Controls.PQS.Editor. Still to check: the namespace declarations in the moved class files, and any .resx or non-designer code that names the old types. The build is the real test. A quick pass in the designer should also confirm each panel still opens.